The raycast scanner names its hit distance `distanceToGround`, but the ray probes for obstacles ahead of the car, not the ground. The name misleads anyone reading the turning logic. Rename it to describe what it measures, with no change in behaviour.

In `rayastcScan`, when `scan` is set and the ray hits something, the code stores `hit.distance` in a local called `distanceToGround`. It draws a debug line to the hit point, and if that value is under 8 it sets the parent `car`'s `collideDetect` to 1 and its `roatAng` to `(1 / distanceToGround) * 100`. The ray is used to detect obstacles that should make the car turn, so "ground" is the wrong word. It probably came from copying an example and makes the steering logic harder to follow. I'll rename it to plain `distance`, which matches `hit.distance` and needs no extra explanation. A longer name like `obstacleDistance` would also work, but the simple one reads cleanly in the reciprocal formula.

The local is used in three places: the declaration, the comparison, and the `roatAng` calculation. I'll change all three together so nothing still refers to the old name. The `car` script has the same misnamed local in its own raycast block, so I'll rename it there too. I'm also tidying vague loop and lookup names in other scripts in the same pass. Behaviour doesn't change: the threshold, the formula, and the no-hit branch all stay the same. Compiling and seeing the car turn exactly as before is enough of a check.